A refund request whose memo has only two slash-separated parts crashes the "C" case, because nothing there catches the error. Such memos should be rejected cleanly instead. The print-file writer should also always release BankPrint.txt, even when the write fails.

In the "C" branch I split input.Memo on '/'. The memo is expected to hold return code, orderid and queryid, and strArr[2] is read further down. The guard only checks strArr.Length > 1, so a two-part memo passes the guard and then throws an index error. There is no catch in this path, so it escapes. The fix is to tighten the guard to Length > 2, which matches the highest index used. Memos with one or two parts then fall through to whatever the non-matching path already does, and that path still needs a look. A test should cover a two-part memo and check that it no longer throws, and a three-part memo should still be processed.

In the print routine, the FileStream is opened and then closed by hand, but an exception from GetEncoding or Write skips the Close and Dispose calls. The outer catch swallows the error and leaves the file handle open. Wrapping the stream in a using block guarantees disposal. The existing Close and Dispose calls can stay, because disposing twice is harmless.